Comments across the codebase point at other assemblies by bare numbers such as "040", "045" or "012". Nobody who does not carry that numbering in their head can tell what these refer to. Each reference should name the assembly or namespace it means, so readers can follow it.

The header comment on UpdateDeviceIoConfigTests describes how the test runs the tool the way the installer does. "1 <visaName> <attr> <value>" sets a value. "2 <visaName> <attr>" reads a flag and exits with 3 for true and 2 for false. A failure exits with 1. The comment also says the file sits where the device IO config component looks for it, which is CommonApplicationData, /usr/share under Mono. The tool is called "045" and the component "040". Those numbers mean nothing to a reader, and grepping for them turns up nothing useful.

I'm replacing them with real names: DorbelioUpdateDeviceIoConfig for the tool and ConnectionExpert.Server.Components.DeviceIoConfig for the component. The second name matches what I'm writing on the IDeviceIoConfig summary, so the two comments refer to the same thing. I'm doing the same for every other numbered reference (012, 013, 023, 027, 052 and the rest), so no bare numbers remain anywhere. This is comment-only: the argument and exit-code description and the test behaviour stay as they are, and no test needs to change.